When a table has char or varchar columns, the tool treats them like types that carry no length. The generated column definitions drop the length, so a varchar(50) is written as a bare varchar, which SQL Server reads as a length of one. A change in length between two versions of a column also goes unnoticed. Char and varchar columns should get their length written, with a length of zero or less meaning max, and length differences should be detected, the same way nchar and nvarchar already are.

Right now the length suffix is built by a switch on DatabaseColumnTypes in two places, once in the path that collects the alter action texts and once in a second column-definition path further down. Binary and Varbinary always get "(length)". Nchar and Nvarchar get the length when it is greater than zero and "(max)" otherwise. Numeric and decimal get precision and scale. Every other type gets no suffix, and Char and Varchar fall into that group. The comparison routine has the same gap: it checks Length only for Binary, Varbinary, Nchar and Nvarchar. So a changed char or varchar length never counts as a difference, and the emitted definition is wrong anyway.

The fix is to add Char and Varchar as extra case labels next to Nchar and Nvarchar in all three switches. They take on exactly the same length rules, and the non-Unicode types follow the same length semantics in SQL Server. That seems better than a separate branch. The existing comments name the covered types explicitly, so I'll update them to say (n)char and (n)varchar.

Edge cases to check: a length of zero or less has to produce (max) for varchar. For char, (max) is probably invalid in SQL Server. I'll leave that since I'm matching the nchar behavior, but it is worth a look at how char lengths are read in. Tests should pin down that varchar(50) renders with its length, that varchar with length 0 or -1 renders as (max), that char(10) renders as (10), and that two columns that differ only in char or varchar length compare as different.